After zooming a 2D view port (Zoom, ZoomX, ZoomY, ZoomIn, ZoomOut, ZoomToSize), device conversions still use the old scale until DevicePort or PhysicalPort is reassigned. The result is wrongly placed drawing. A zoomed port should convert exactly like a fresh port built on the zoomed domain.

Today the zoom methods on the 2D view port forward to PhysicalPort and return its result. The comment in Zoom says this outright: the physical-to-device deltas are refreshed only on the next DevicePort or PhysicalPort assignment. Because PhysicalPort is changed in place, no setter runs, and ConvertToDevice keeps the stale ratio. I could make callers reassign PhysicalPort after zooming, but that is easy to forget, and callers shouldn't have to know about it. So I'll have each zoom method call RecalculatePhysicalToDeviceRatio after the port changes, and still return the port's result. The early returns in ZoomIn, ZoomOut and ZoomToSize stay as they are, since nothing changes on those paths.

The test should show equivalence. Zoom(2) on a 0..100 domain should convert a point the same way as a view port built on (-50, -50, 200, 200). A later ZoomIn to a given domain should match a port built on that domain. I'll use a non-square device so the two axes get different scales.